The report messages for folder operations, such as folders copied, timestamps matched, duplicates merged or suffixes removed, do not show the " ::: " markers that should frame each message. They come out with empty or missing brackets, at least the first time the texts are built. Each message should always appear wrapped in the marker on both sides, so report lines stay easy to spot and separate in the output.

In the text setup routine of Form1, each msg* variable is built by concatenating msgEnds, a resource string, and msgEnds again. As the comment above that block says, & copies whatever msgEnds holds at the moment the line runs. msgEnds only gets " ::: " after the last of these lines, msgFindFoldersRestoreDups, has run. So every message built in that pass gets whatever msgEnds held before, which on a first run is probably Nothing and gives no brackets at all. A later call would use the value left by the earlier one. That may explain why the bug looks intermittent, but only if the routine really runs more than once, for example on a language change, and I still need to check that.

The fix is to assign msgEnds = " ::: " before the first line that uses it, just under the comment that explains the copy behavior. I prefer that over building the messages lazily or turning msgEnds into a constant. Either of those would mean touching its declaration and any other place that reads or writes it, and I haven't reviewed those. I'll search for other readers of msgEnds that might rely on the old order, though anything that runs after this routine already sees " ::: ". A test should call the setup once on a fresh form and check that a message such as msgMatchCopiedFoldersTS starts and ends with " ::: ".